The UI scripts carry redundant code that draws analyzer and IDE warnings, such as a needless cast when spawning the parcel-open hit effect and a throwaway alias in pagination. We want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

In ParcelOpenPanel, when the parcel is tapped, the code calls ShakeParcel and then instantiates particleHitFx under the panel's transform. It applies an "as GameObject" cast to the result before converting the mouse position into canvas-local coordinates. The field is probably declared as a GameObject, so the generic Instantiate overload already returns that type and the cast does nothing. I still need to confirm the declaration. If the field were typed as a plain Object, dropping the cast would stop the code from compiling, and I would want to find that out at build time. I am not touching the position math or its comment.

Other files get the same kind of tidying. In Pagination I pass pageElementPrefab straight to Instantiate instead of going through the local prefab alias. Nothing here should change at runtime. A quick check is that tapping the parcel still spawns the hit effect at the pointer position, and that pagination still builds its toggles when pageCount is greater than one.